The sync of plan begin stages reads the server's reply from result.KeyValues under the hard-coded key "CustomResult". It should read the custom service result under the key the service layer defines for it, so the begin-stage sync keeps working if that key differs or changes.

Right now the begin-stage sync posts the local stage values to the "getplanbeginstages" custom service through ClientService.Proxy.CustomService. It then parses result.KeyValues["CustomResult"] into a JObject and pulls "values" out of it. The literal "CustomResult" copies a key name that the service wire layer probably owns as ClientService.ServiceWire.ResultKey. If the two ever drift apart, the lookup fails or returns the wrong entry, and getClientBeginStageValues gets nothing useful. That would silently break the local-versus-server comparison that follows.

The smallest fix is to index with ClientService.ServiceWire.ResultKey instead of the string, and leave the request building and parsing alone. I should still search the project for other "CustomResult" literals, since similar call sites probably read custom results the same way. A test should mock a custom-service response stored under ResultKey and check that the server begin-stage values are parsed and applied to local storage.